The Android interstitial ad class asks StartApp to load ads using an ad mode whose name is spelled with a dotless Turkish "ı" (`Automatıc`). That doesn't match the SDK's `Automatic` mode, so interstitials fail to load or build. The class should request the SDK's real automatic mode.

Right now `AdInterstitial_Droid` calls `LoadAd` with `StartAppAd.AdMode.Automatıc` in three places. The constructor uses it, `LoadAd` uses it, and so does `ShowAd`, which reloads right after showing so the next call has an ad queued. The identifier contains a dotless "ı" where an ASCII "i" belongs. The StartApp binding's enum member is presumably `Automatic`, so this name refers to nothing real. It probably only worked against some local alias, or it doesn't compile at all. It looks like a keyboard-locale slip. I'll switch all three calls to `StartAppAd.AdMode.Automatic`. I won't add my own wrapper or alias for the misspelled name, because that would keep a confusing non-ASCII identifier alive.

No other files change. I still need to check whether anything else in the project defines or references the dotless spelling, such as an extension, a constant or a binding tweak, and remove it. A test can't easily exercise the StartApp SDK. What should be pinned down is that the project builds against the real enum and that all three call sites, including the reload after `ShowAd`, use the same mode. A search for the non-ASCII character across the codebase should come back empty.